Damage and stat math in the weapon, pickup, regen and level-generation scripts is cluttered with explicit float casts that do nothing, because the values are already floats or get promoted anyway. This makes formulas such as the spiked club's knockback and bonus damage harder to read. The casts should go, and every computed number should stay exactly as it is now.

In the spiked club hit code, `adjustedMaxKnockback` lerps from `maxKnockbackAmount` down to a quarter of it, and `secondDamage` smooth-steps from half of `finalDamageAmount` to 0. Both use `targetMonsterHealthPercentage` as the interpolant. Both wrap their operands in `(float)` casts. `finalDamageAmount * 0.5f` is already float, because C# promotes the int operand when it meets a float literal. I am fairly sure `targetMonsterHealthPercentage` is declared as float, but I still need to check that. If it were a double, dropping the cast would stop the code compiling, so I confirm the declaration before removing it. The same redundancy shows up elsewhere. There are int times float-literal products in the health globe, regen, potion and level creator code, and `x / 60f` in the death screen. There are also int results assigned to `emissionRate`, where the implicit int-to-float conversion does what the cast did.

I remove the casts rather than change any types, because the aim is readability with no change in behaviour. An implicit int-to-float conversion gives the same value as an explicit one, so rounding stays the same. That holds for large ints too. A test should pin the known outputs. A 10-damage hit on a half-health monster should still add 2 bonus damage. At full health the knockback should be a quarter of `maxKnockbackAmount`, and at zero health the full amount. A health-globe or regen roll with a fixed max health should also give the same result.